Finding an open inventory slot always reports that the pack is full. That breaks anything that puts an item into the player's inventory, such as taking a weapon out of the vault onto the hotbar. The lookup should return a real empty slot when one exists.

OpenSlot calls the reflected OpenSlotMethod on the PlayerInventory itself and passes -1 as the argument. The method it resolves belongs to the player's hand, PlayerHand, and not to the inventory, so invoking it on the wrong target probably throws. The catch then turns that into -1, and every caller sees a full pack. Because the failure is swallowed, the only sign is that items never land anywhere.

The fix is to invoke the method on inv.GetComponentInChildren<PlayerHand>(). I keep the -1 argument and the try/catch, so a missing method, a missing hand or any other exception still reads as no open slot, and the comment is updated to say so. I still need to check that OpenSlotMethod really is resolved from PlayerHand. A test should empty a hotbar slot and confirm a non-negative index comes back, and it should also check that a completely full inventory still gives -1.